The two routines that turn the transducer interface configuration into XML are hard to read. One builds the drvtrdnum and drvtrdtyp Param elements; the other builds the matching InitCmd steps. The loop variable is a single letter, and each Param's attributes sit in numbered locals (drvtrdnum0 through drvtrdnum3, and the same for drvtrdtyp). A reader has to trace each number back to find out which one is the ID, type, value or note. I want these names to say what they hold. The XML output must stay exactly the same, since offline loading depends on the note text.

Right now both methods loop over config with a loop variable named c. The Param builder creates two "Param" elements per interface. For drvtrdnum, the ID attribute is "drvtrdnum", the type is "UINT08", the value is ItfNumber plus one and the note is "Select Interface " plus ItfNumber. For drvtrdtyp, the ID is "drvtrdtyp", the type is "INT08", the value is the ushort of Type, and the note reads "Reset Interface" when the int of Type is 0 and "Set Interface" otherwise. The attribute locals are numbered 0 to 3 in the order they are appended. The InitCmd builder already uses descriptive names like drvtrdnumSubIndex, drvtrdnumData and drvtrdnumComment, so only its loop variable is out of step.

This is a readability problem, not a behaviour problem. A numeric suffix says nothing about the role of the attribute. drvtrdtyp2 is the value and drvtrdtyp3 is the note, and you only learn that by reading the CreateAttribute call. The comments near these lines explain the value and note rules, and those rules are easier to follow when the variable names match them.

I'll rename c to transducer in both loops, because each item describes one transducer interface. In the Param builder I'll name the attribute locals after the attribute they hold: Id, Type, Value and Note. Those suffixes match the pattern the InitCmd method already uses with Data and Comment, so the file becomes consistent.

I considered a bigger refactor. The Param builder repeats the same four-attribute pattern twice, and a small helper that takes ID, type, value and note would remove most of the lines. I'm not doing that here. A rename can be checked by eye for equivalence, and a restructure would mix a behaviour-sensitive change into what should be a no-op. The attribute order matters for anyone comparing files, because Append keeps insertion order. Keeping the same Append sequence makes the preserved order obvious. A helper can come later as a separate step.

Nothing outside these two methods should need to change. The loop variable and the locals are method-scoped, so no other file can refer to them. The cast expressions stay character-for-character the same apart from the receiver name: ushort for the Param value, sbyte for the InitCmd Data, and the byte of ItfNumber plus one. That keeps the two's-complement "FF" case for a negative type and the "03" case for interface 2. I'll make sure every use of c is replaced, since a missed one would just fail to compile, and that no new name shadows anything in the enclosing scope.

If there are tests, they should pin the exact output. Interface 2 should give a drvtrdnum value of "3" with the note "Select Interface 2". A type of 0 should give the note "Reset Interface N", and a non-zero type should give "Set Interface N". The attribute order should be ID, type, value, note. For the InitCmd path, Data should be "03" for interface 2 and "FF" for a type of -1. Comparing the serialized XML before and after the rename for a config with several interfaces would confirm nothing moved.